The test ClaimABossChallengePointsRewardOnlyWhenEarned fails when it runs on a Monday. That is the weekly reset day, so the seeded boss challenge points get wiped before the claim is checked. The test should pass on any day of the week, so a weekday cannot break CI.

The test seeds a hub save with WaitPassLevelIDIndex set to 15 and ChallengeIntergral2001 set to 150. It then opens Button_BossChallenge and tries Button_Recieve, before and after Button_Black. The save has no RefreshIntegralTime, so the game probably treats the last refresh as long ago. On the weekly reset day (Monday) it then clears the integral points on load. The 150 points vanish, and the claim-only-when-earned check sees a different state than intended.

I'd rather not fake the clock or change the reset logic for a test. The simplest fix is to seed RefreshIntegralTime with DateTime.Now.ToString(), which makes the points look freshly stamped so no reset fires. I'll add a comment explaining why. This relies on the game parsing that timestamp with the same culture format it writes. That's worth checking if culture settings differ. A run that starts just before midnight could also cross into a new day, but that is a small risk. Other tests that seed integral points may need the same stamp.